When an admin saves a live coverage group entry, the channels, players and events are copied from the entry's player product group. That only works when the group is already stored for the entry. If an admin creates an entry and picks its player product group in the same save, or switches it to another group, the links come from nothing or from the old group. Saving should use the player product group being set in that save, and fall back to the stored group only when none is being set.

Today BeforeSaveAdminEntity fills playerProductGroups only from AdminLiveCoverageGroupP.GetAdminEntityAssociations, which reads what is already stored for adminEntity.NetsportId. For a new entry (NetsportId -1) nothing is probably stored yet, so the channel, player and event linking is skipped. When the group is changed in the same save, the stored association is the old one, so players and events follow the previous group. The group the admin just chose is in addedAssociations, and the method ignores it.

I'll look in addedAssociations first and keep the entries whose Entity.DataType is AdminDataType.Ply_PrdGroup. If that finds none, because the list is null or simply has no such entry, I fall back to the stored lookup. An edit that doesn't touch the group then behaves as before. Everything after that, fetching the group through AdminPlayerProductGroupP.GetAdminEntity on playerProductGroups[0] and building the links, stays the same. I prefer this to reading stored data and then subtracting removedAssociations. That would still miss a group added in this save, and the added list is the most direct signal of intent. One edge case remains: if the group is only removed and none is added, the fallback returns the stored one, which may be the removed group. That needs a look, though it matches today's behaviour. The summary comment should also say that added groups come first.

Tests should cover a new entry saved with a player product group in addedAssociations, which should get that group's channels, players and events. They should cover an existing entry switched to another group, which should link the new group's players and events. They should also cover an unrelated edit, which should still use the stored group.